Replaying a song without returning to the song list changes how it plays. Each new round spawns notes at a different pace than the last, and the countdown before the first note comes out different too, so a retry is no longer the same song at the same difficulty. Newer notes should also draw on top of older ones when they overlap, and they don't reliably. The end-of-song "Max Combo" should count the streak that is still running when the song ends. Every round should start from the song card's own settings.

Start in the gameplay script reads the static _setTimeTempo and _setTimeDelay and writes back into them. Each difficulty branch divides _setTimeTempo by _heroDifficult and then scales it: times 2 for training easy, times 1.5 for regular easy, unchanged for normal, divided by 1.5 for hard. Later, _setTimeDelay is reduced by 8 * _timeTempo. Static fields outlive the scene. When the player pauses and reloads the Gameplay scene, Start runs again on values it already changed. The interval gets divided a second time, and the delay loses another 8 intervals. That is why a replay drifts. _speedNote is read from _setTimeTempo/16 before the division, so on a replay it picks up the already-divided tempo as well.

The fix is to stop writing the statics. I'll add two instance fields: one for this round's spawn interval and one for this round's start delay. Start fills them from the statics. The countdown text, the "time delay reached" check, and the interval reset in Update read the instance fields. The statics stay as the song card put them, so every Start begins from the same inputs. I could instead keep writing the statics and restore them on scene unload. That is easy to get wrong, because a pause leads to Menu, LevelSelection or Gameplay, and it still leaves a window where the values are wrong. Per-round fields avoid that and need no cleanup.

The order inside Start matters. _timeTempo is set from the round interval before the delay is computed, so the delay subtracts 8 round intervals, the same amount as before. The countdown shows (int)((delay + _timeTempo) - _timeDelay) while positive and an empty string otherwise. Because it now uses the round delay, its first value on a replay matches the first play. _speedNote keeps using _setTimeTempo/16, which is now the song card's value every time.

Two smaller problems are in the same file. First, each spawned note sets sortingLayerID to the incrementing _orderLayer. A sorting layer ID names a layer; it is not a draw order. So counting upward assigns IDs that probably match no real layer, and nothing gets stacked. The intent, "each new note gets a higher value than the one before it", belongs in sortingOrder, and I'll change all three spawn sites. Second, when the song completes, the running _numCombo is never compared with _maxNumCombo. The best combo is probably only updated when a streak breaks, so a clean finish undercounts it. Before the result texts are scheduled, I'll raise _maxNumCombo to _numCombo if it is at least as large.

Other parts of the game are changing alongside this. Note scoring moves to a flat amount per tier, and a tapped note disables itself so its own Update in that frame doesn't also count a miss. I don't need to change anything here for those, but the tests touch them.

The tests should pin down several things. The training-versus-regular tempo test should read a spawned note's _speedGrowUp, since it no longer makes sense to assert on the static. After pausing and reopening Gameplay, the countdown should read "3" at half a second in, and the first note should have the same _speedGrowUp as in the first round. A full perfect run should show "Max Combo: " followed by the perfect count. The score test should expect the flat tier amount and zero misses, including a perfect tap very close to the target.